When a document is printed from this shipment entity (in the CYVIVO.WMS.Shipment namespace), the template cannot reach readable values such as item specification, unit name, location names, lot codes, onhand states, target container, or operator/executor/closer codes. Only IDs or navigation objects are available. The printed document should carry these readable values, matching what the print conversion already produces.

Today the entity exposes navigation references: Item, SourceStorageLocation, Lot, LotLpnOnhand, ActualStorageLocation, ActualLot, ActualLotLpnOnhand, TargetLocation, Container, Operator, Executor and Closeor. It has no flat string members that a document template can bind to directly. The sibling shipment entities are getting a similar set of print-only properties, under the R_ prefix, with values that must match the print conversion. I will add read-only expression-bodied string properties in their own region. Each one reads through the navigation chain with null-conditional access, so a missing reference gives null and does not throw.

I do not register them as managed Property fields. They are derived for printing, not persisted or queried. Onhand state comes from State.ToString(), so the enum name prints, not a localized label. Unlike the sibling entities, these properties carry no R_ prefix. Names like ExecutorCode and CloseorCode follow the existing navigation names. Templates probably still need a look to bind the new names. A test should check that each value equals the print conversion output and that null navigations yield null.